Several DesignationTests checks fail or flake for reasons unrelated to what they test. The stone-ring test insists that a ring's centre block is empty, but the builder can legitimately leave its mark there. The farm test picks the crop from the random starting seeds, so the chosen seed may sit outside the list's first, unscrolled rows. The hall-design test also never confirms that the world takes a right click again once the design box closes. The tests should be deterministic and should cover that case.

In the ring test, the centre block (the spot at 0.2f, 0, 0.2f off a plus Up) is asserted to be exactly 0. The builder, however, can mark that spot, and it then reads -99. Both values mean that no block was placed there, so I will accept either one and add a comment explaining why. In the farm test, the crop is currently chosen by ordering `Res.materials[32 + c]` over eight seeds and taking the most plentiful. The starting seeds are random, so the winner can be a row the seed list only shows after scrolling, and clicking it by name then fails. I could scroll the list the way the bed-owner test now does, but fixing the data is simpler. I will set crop to 0 and put `Res.materials[32]` to 6 (cotton seeds) directly, which keeps it in the first rows.

The hall-design test currently checks that the box and build menu close and that the design panel shows, then deletes. I also want to know that world input is live again. I will take the tree in `Flora.treeObjects` nearest Camp, right-click just above its position, and assert that `Gui.treeObj` is that same transform. This test should then fail if the world stays blocked after the design flow. Aiming slightly above the position should hit the tree model rather than the ground, though that probably needs checking if trees vary in size.